The real-time analyser output of the audio class is fake. The 1/N-octave band levels handed to the host in DataAvailable are placeholder numbers that depend only on the channel index, not on the signal, so no RTA plot means anything. The band levels should come from each input channel's spectrum and follow banding, averaging and peak hold. The class also breaks in ordinary use: a new instance is not ready before a stream is set up, small frame sizes fail at stream start, and stopping a stream twice touches a closed stream.

Once the PSDs are computed, the copy loop in the input path ReDims RtadB(nr)(ch) and RtaPeakdB(nr)(ch) by hand for each of the three plots, sized from Pars.Banding(nr): 1, 31, 61, 121, 241 or 481 entries. It then fills them with -60 + 20 * ch, and the peak array with that value plus NR_INP_BUFFERS. That is a stub. The spectrum arrays beside it are copied from _PSD(ch), so the band arrays should follow the same pattern. The PSD class is getting a real RTA stage: per-plot bands summed from the bins, averaging and peak hold, and reallocation when a plot's banding changes. With that in place, the Select Case can go and I can take _PSD(ch).RtadB(nr) and RtaPeakdB(nr) directly. I clone them rather than share the references. The PSD rewrites its arrays on every block and reallocates them when the banding changes, and the host should keep a stable snapshot while it handles DataAvailable. A BlockCopy into the existing arrays would fail whenever the banding, and so the length, changes, so cloning is simpler than resizing twice.

The other problems surface as soon as the class runs against a real device. The generator, the PSD data object and the callback delegate are probably only set up somewhere later than construction. A host or test that news up Audio, calls Init and SetAudioSettings, and then sets Generator.Type cannot count on them existing. So I add a constructor that creates _Generator and _PsdData, stores AddressOf AudioCallback in AudioCallbackPtr, and copies the generator's fftLen into _fftLen and _PsdData.fftLen. Holding the delegate in a field also keeps it alive for as long as the native stream calls it. I still need to check that nothing later re-creates these objects and drops settings made in between.

Stream start has two bugs in the FrameSize < 4096 branch. It asks the generator for 4096 samples into dSamples. But dSamples is only NR_INP_BUFFERS * FrameSize long, which is too short whenever that product is under 4096. I size it to the larger of that product and 4096 + FrameSize, which gives the prefill a full ring plus a block of slack. The branch then sets cGenBufWritePtr to 4096, one past the ring it just filled. The comment says the first block is filled, but in fact the whole ring is. The write pointer should wrap to 0, so the generator thread refills each block after it has been played instead of starting past the end. The FrameSize ≥ 4096 branch keeps its existing behaviour.

StopStream calls Pa_StopStream and Pa_CloseStream without checking anything, so a second stop, or a stop after Close, passes a stale handle to PortAudio. I guard both calls on Stream <> IntPtr.Zero and clear Stream after closing. The generator state and the event cleanup that follow still run every time, which keeps a repeated stop harmless.

Edge cases: with BANDING_NONE the PSD's arrays have a single entry, and the clone simply copies it, which matches the old one-element ReDim. When the averaging setting changes, the PSD now also resets its RTA averaging counts, so the band readings restart along with the spectrum.

A test should loop the generator's output back to the input, play a full-scale sine at 48000 Hz, and check that the loudest 1/3-octave band in RtadB is the one whose centre is nearest the sine, reading close to 0 dB. It should also check that the arrays have 10N+1 entries for the chosen banding, that a small FrameSize such as 256 streams without error, and that StopStream and Close can each be called twice.